Bend deduction and K-factor calculations currently call into an external Flux.Geo library. RightAngle's own Geo class should provide both calculations, so the material settings and bend-radius code stop depending on Flux for them while producing the same numbers.

Today MatlSettings calls Flux.Geo.GetKFactor, which back-solves K from a custom deduction, and Flux.Geo.GetBendDeduction. The radius/K-factor routine also calls Flux.Geo.GetKFactor, passing Math.PI - angle with clamping turned off. I want these in the RightAngle Geo class next to the line-intersection helpers, and I'll point the callers at it. The callers already pass the supplement of the included angle in radians, so the new methods take that same convention. The deduction is BD = 2(R+T)·tan(a/2) - a(R+kT), and K is that equation solved for k. The optional clamp parameter defaults to true because MatlSettings relies on it. The other caller passes false explicitly, so both current call shapes keep compiling.

There are edge cases. With a zero bend angle, k divides by a, and with zero thickness, by T. Clamping does not rescue a NaN, so callers need to keep those inputs valid. I should still check whether other places reference Flux.Geo. Tests should pin down a round trip where GetKFactor of GetBendDeduction returns k in the 0..1 range. They should also check that an out-of-range deduction gives 0 or 1 when clamp is true and the raw value when clamp is false. A known 90° case against a hand-computed value would be worth adding too.